The field-definition type enumeration used by the MRT conditionals now has new member names, so this conditional code no longer builds against it. The code still refers to the old tag, subfield and information-item members. It needs to use the new names while keeping the same behaviour. That means the same human-readable type labels ("Subfield", "Information Item"), the same subfield counting for tagged records, and the same tagged-field check, so conditional evaluation keeps working.

This file maps a field definition's type to a display string: "Field", "Subfield" or "Information Item". It also makes two decisions about tagged records. The subfield-count helper and IsTaggedField both cast the container to TaggedRecordMrt. They treat the definition as a tagged field only when the cast succeeds and the type is neither the tag container nor the information-item type. Every branch names members such as FDMRTSUBFIELD, FDMRTINFORMATION_ITEM and FDMRTTAG, and those names no longer exist on FieldDef.eFieldDefType. Other parts of the project are already being moved to the new enum vocabulary, including eLevel, eResult and the MaxOccur and InfoItem types. This file is one of the call sites left behind.

I'll substitute the new names directly: FieldMultipleEntries for the subfield case, InformationItem for the information item, and XmlContainer for the tag container. I could add aliases for the old names on the enum, but the rest of the code base is moving to the new names, and keeping two vocabularies would only invite drift. The mapping is the part to check carefully. I'm relying on these being the intended equivalents, and the fields code probably confirms that, but it still needs a look before I'm sure.

The string labels stay exactly as they are. So do the order of the else-if chain and the shape of both conditions. A test should pin down four things. FieldMultipleEntries should yield "Subfield". InformationItem should yield "Information Item". IsTaggedField should return false for XmlContainer and InformationItem on a TaggedRecordMrt, and true for other types. A non-tagged container should still fall through to the existing non-tagged path.